The IRegister interface sits in a doubled namespace, ResidentSideBar.Api.Interface.ResidentSideBar.Api.Interface. Every consumer, including the static service accessor, needs an extra import to reach it. IRegister should live in ResidentSideBar.Api.Interface like the other API interfaces, so references stay consistent and readable.

The static accessor class in ResidentSideBar.Api exposes SceneManager, RegisterOperation and the other managers through Sytazo.Composition.Container.Current.Get. To resolve IRegister it imports a second, nested namespace, ResidentSideBar.Api.Interface.ResidentSideBar.Api.Interface. Its doc comment even explains that odd import. The cause is the namespace declaration in the IRegister file, which repeats the intended name. The fix belongs there: I declare IRegister directly in ResidentSideBar.Api.Interface. Adding more using aliases would keep the doubled name alive.

With that done, the existing using ResidentSideBar.Api.Interface already covers IRegister. So I drop the nested import and trim the doc comment on RegisterOperation to say only that it is resolved like the other managers. Anything else that imports the nested namespace has to switch over too, and I still need to search for such references. The check is simply that the solution compiles and that RegisterOperation still resolves IRegister from the container.